The Manning coefficient picker in the open channel flow configurator lists broad, mixed material groups such as "smooth plastic/glass/concrete", "brick/stone/corrugated metal", "riveted wall / salt dome rock" and "earth walls with or without weeds". Users should instead pick from specific materials: plastic, unpainted steel, clay tile, cast iron, finished concrete, unfinished concrete, painted steel, clay and metal storm drain, plus a custom value. The coefficients behind the list must stay exactly as they are today, so existing flow setups keep computing the same flow. A new channel should still start on the 0.017 entry.

The panel fills comboBoxCoefficient with an array of ManningCoefficientItem entries. Each entry pairs a ManningCoefficientId with a coefficient: 0.010, 0.012, three at 0.013, two at 0.014, then 0.017, 0.024, and a final entry with a null coefficient for a user-entered value. When loading, if the configuration carries a coefficient value, the panel selects SpecificValue and pushes that value into numericUpDownCoefficient. With neither, it falls back to EarthWallsNoWeeds. When saving, it writes the numeric value as ManningCoefficient, plus the selected item's id, and uses SpecificValue when nothing is selected. The problem is the naming, not the numbers. The ids describe loose groups of surfaces, and users should see concrete materials.

I plan to rename the enum members in place and keep the list the same length, order and coefficients. The new ids are Plastic, UnpaintedSteel, ClayTile, CastIron, FinishedConcrete, UnfinishedConcrete, PaintedSteel, Clay and MetalStormDrain, and SpecificValue becomes Custom. Adding the new ids next to the old ones would leave two overlapping vocabularies in the combo box and in stored configurations. Mapping old ids to new ones at load time would add a translation layer that has no other purpose. A rename keeps the one-to-one pairing of position, id and coefficient. The default follows the value, not the old name: EarthWallsNoWeeds sat at 0.017 and Clay takes that slot, so a fresh configuration still starts at 0.017. The save fallback and the load branch for an explicit value both move to Custom.

The rename itself happens elsewhere. The ManningCoefficientId enum has to change wherever it is defined, and the display text each item shows probably comes from resource strings keyed by id, so those need new entries. Every other reference to the old member names has to be updated, or the build will fail.

The main edge case is configurations saved before this change. If ManningCoefficientId is persisted as its numeric value and the new members keep the old ordinals, old files map onto the new names with unchanged coefficients. If the id is stored by name anywhere, the old names will no longer parse, so the serialization path still needs a look. The custom entry keeps its null coefficient, so UpdateCoefficientNumericUpDown should still treat it as the editable case. I also want to confirm that the CastIron member keeps its place, since it is the only one whose name stays the same.

A test should pin down that each id in the list yields the same coefficient as the entry at the same position did before. Loading with no coefficient should select Clay and show 0.017. Loading with only a coefficient value should select Custom and put that value, kept within the control's range, into the numeric control. Saving with no selected item should store Custom as the id. A round trip of a configuration saved under the old ids should also come back with the same coefficient.